Each test class in the QUATEVO test project does its own housekeeping. It uses reflection to reach private members, keeps a try/finally to delete temp files, and saves and restores driver state, registry redirection and environment variables. The copies differ from class to class, so one test can leave state behind for the next, and every new test repeats the same plumbing. The tests should share a single place that handles cleanup of process-wide state, temp files and private-member access. Each test, including the tracker-log verification test, should then show only what it checks.

Today the tracker-log test builds a SimulatorOptionsForm on a .vsf file written next to the tracker log. It looks up the private ValidTrackerLogFile through MethodInfo and BindingFlags and runs it on a Task with a 10-second wait, because a rejected file stops in a message box. It then wraps the checks in a try/finally that deletes the written logs and the .vsf. JobsTests, SensorJobsTests and CommunicationTests each carry their own version of this: private Get and Call helpers, saved copies of QUATEVODriver fields, WIN32STUB_REGISTRY swapping, and their own file lists. The duplication is the problem. A class that forgets one piece leaks state into the next class.

I'm moving all of that into a shared base, ProgramTest. Its Dispose restores the process-wide state and deletes files tracked in a protected _files list. It also offers TempFile(ext) and a User helper with Call and Get for private members. In this test that means deriving from ProgramTest, adding the written tracker logs to _files, creating the .vsf through TempFile instead of placing it in the log directory, and replacing the reflection with User.Call(options, "ValidTrackerLogFile"). The try/finally goes away because base disposal covers it. The Task wrapper and the 10-second limit stay, since the message-box hang is still possible.

I'm not keeping per-class helpers, because they are what drifted apart. The assembly-level DisableTestParallelization attribute currently lives in the JobsTests file, and it should move with the base so it isn't lost. Classes with their own Dispose, such as SensorJobsTests, must override and call base.Dispose. Something to check is that the .vsf now lands in the temp directory rather than beside the log. It only holds an absolute path to the log, so that should still work. The test should still show that the options form accepts the log and that the last line replays as tracker 7 at distance 200.